When the Trackers page loads, or reloads its data, no tab is selected, so the user lands on a page with nothing on screen and has to click the tab first. The page should open with its first tab, Trackers, already showing.

ReloadData builds a fresh TabPageViewModel for TrackerTab each time it runs. The view selects whichever tab has IsVisible true, since IsVisible is bound to the tab's selection. The new tab is constructed without setting IsVisible, so unless the class defaults it to true (I should check), the page comes up with nothing selected. The Cloud and Wheel TG Setup pages build their tabs the same way and need the same fix.

The smallest fix is to set IsVisible = true in the object initializer where the tab is built. That is simpler than having the view pick an index, which would split the selection logic between view and view model. I'll also correct the TabPageViewModel summary, which says IsVisible only hides a tab. A test should pin that TrackerTab.IsVisible is true after every ReloadData call. I'm leaving the existing handler-resubscription behaviour on rebuilt tabs as it is.